When a user edits waveform property values in the dialog, only properties belonging to the first operation are found and updated. If the dialog lists a property that belongs to a second or later operation, nothing matches by display name and the update fails instead of applying the value. The same limitation affects the run-time path, which also writes every entered value into the first operation's dictionary regardless of which operation owns the property. Edits should land on the right property and in the right operation's entry for every operation, not just the first.

Both dialog handlers look up each entered value with OperationInfo[0].Properties.FirstOrDefault matching on Wpv.DisplayName. For any display name that lives in a later operation, FirstOrDefault returns null and the very next access to theProp.Wpv throws. In the run-time handler there is a second problem: returnDictionary.First().Value gets every key, so values for other operations are filed under the first operation's GUID. The indexer silently adds the missing key, which hides the mistake. That handler also repeats the same FirstOrDefault lookup three times to reach the Wpv and set CurrentValue.

For the first handler, the smallest fix is to search the properties of all operations by flattening OperationInfo with SelectMany and keeping the display-name match. I update the comment to say that display names must be unique across all operations, not only within one. The rest of that loop stays as it is, including the note that a non-numeric entry leaves the value at 0.

For the run-time handler I look the property up in RunTimeCwpv, which is probably the flattened run-time list the dialog was built from. Then I find the owning operation with OperationInfo.First(o => o.Properties.Contains(theProp)) and write into returnDictionary[theOd.OperationGuid]. That relies on RunTimeCwpv holding the same object instances as the operations' Properties, so Contains works by reference. I still need to confirm that. I also need to check that returnDictionary has an entry keyed by every OperationGuid, or the indexer read throws. I reuse theProp for Wpv and CurrentValue instead of repeating the lookup.

The remaining edge case is a duplicate display name across operations. The first match wins, which is why the comment states the uniqueness rule. A test should open the dialog with two operations, edit a property from the second one, and assert three things: its PropertyValue, CurrentValue and StartingValue are updated; the value sits under the second operation's GUID in the returned dictionary; and the first operation's entry is not polluted.